The test that reads a VIP card bind reply checks its six fields with six separate assertions. When the parse goes wrong, the test stops at the first bad field and hides the others. I want one assertion that compares all six values together, so a failure shows the whole reply.

Right now the test parses the reply XML with Wire.Read<VipCardResultData>. It then asserts Result, ResultMessage, BeginTime, EndTime, VipCarId and VipCarNo one at a time. If the reader breaks, for example on date or id fields, xUnit reports only the first mismatch, and I have to fix and rerun to find the next. I'll put the expected values and the actual properties into two object arrays in the same order and compare them with one Assert.Equal. xUnit's collection comparison then reports the differing position and prints both sequences.

Result is an int, so the expected element must be the integer 1, not a string or long. Otherwise the boxed values never compare equal. Ordering the actual array the same way as the expected one is the whole contract. The input XML and the values checked stay exactly as they are.